Controller discovery is unreliable in three ways. A failed connection is retried fewer times than the requested attempt count. Looking up a device that is no longer in the controller list fails instead of being skipped. Errors in Start go to the console rather than the BLE log, so they are hard to diagnose.

In OnControllerConnectionError the check is `deviceAttempts.AttemptsNumber-- > 1`. This compares the old value, then changes the field, and then passes `AttemptsNumber - 1` to ConnectControllerAsync. So each retry uses up two attempts instead of one. With a count of 2, for example, the next call gets 0 rather than 1. I am dropping the post-decrement and keeping the explicit `- 1` in the argument, so the object is no longer changed and the count passed on is exactly one less. A test should check that a count of N produces N-1 retries and that no retry happens when the count is 1.

In the lookup, `Controllers.First(...)` throws when no view model matches the device id, so the `deviceViewModel != null` check after it can never fail. Switching to FirstOrDefault makes that null check do its job: a device that is missing from the list is skipped quietly instead of throwing inside the try. A test with an unknown device id should pin this down.

Separately, the catch in Start only writes the exception to the console. I am routing it through `LogBle.Current.Exception("Start", e)` so it ends up in the same log as the other BLE diagnostics.